When committing a provisioned restore lease throws, the exception escapes the restore transaction. The remote side is never rolled back, local cleanup is skipped, and callers get no structured failure result. A commit failure should be reported as a failed result with rollback and cleanup, like other failures.

Right now the method calls lease.CommitRemote() with no guard. The comment notes that it throws if the provision delegate never called MarkProvisioned, and it can probably throw for other reasons too. When it throws, the exception propagates straight out. We skip the trace for the commit step, leave the remote resources provisioned with no Rollback, never run the localCleanup delegate, and never build a VmRestoreTransactionResult. I'll wrap only the commit call and keep the existing Failed, Rollback and AppendLocalCleanup helpers. That way the failure path matches how the other stages appear to report errors, rather than adding a broad try around the whole method that would hide which step failed.

On failure I'll trace "provisioning-commit" with code 4223 and "failed". The message is providerName, or "restore" if that is null, plus " commit failed: " and the sanitized exception message. Rollback(lease, logContext) goes into Failed, and AppendLocalCleanup still runs even when localCleanup is null. I need to check that AppendLocalCleanup handles a null delegate. A test should make CommitRemote throw, for example by never marking the lease provisioned. It should then assert a failed result with code 4223, the sanitized message, a rollback, and local cleanup invoked.